The coordinate system setup dialog does not build cleanly. Its name-clearing handlers refer to a `Global.NAME_UND` that cannot be resolved, and its construction and localization code is missing. The dialog needs to compile and show its lists and handlers again, so that picking another datum or projection clears the system name as intended.

Today `cbGeoNameTextChanged` and `cbPrjNameTextChanged` set `edGeoName` and `edPrjName` to `Global.NAME_UND` and re-enable them. That bare `Global` name does not resolve to the static class that holds `NAME_UND`. The constant now lives in the partial `LorlaRel.NDK.__Global` that collects the WinForms helpers, where it is an internal empty string. Several `__Global` classes exist, since RTL has one as well, so I qualify the reference fully as `LorlaRel.NDK.__Global.NAME_UND` rather than adding a using directive that could make the name ambiguous.

The constructor, the list helpers, the event wiring and `localize` go into a second source file. That means the form class has to become `partial`. This file keeps the handlers and the designer-related parts.

A test should check two things. Changing a datum or unit combo sets the name field to empty and enabled. Typing into a projection parameter box clears `edPrjName` the same way. I still need to look at whether any other code in this form uses an unqualified `Global`.